When a new punch starts while an earlier one is still waiting in DidPunch, the new punch overwrites the shared position, radius, damage and timing. The earlier punch then hits with the wrong values. Each punch should keep its own values until it finishes.

Today DidPunch writes punchPosition, punchRadius, punchHitPoints and punchTime straight into the component's fields, then yields before the hit and the final wait. A second DidPunch started in the meantime, such as a combo step, changes those same fields. When the first coroutine resumes, it uses the second punch's reach, damage and timing. A case that never sets punchTime inherits whatever the last punch left behind.

I'll declare locals at the top of the coroutine with the same names, seeded from this.punchPosition, this.punchRadius and this.punchTime, and declare a fresh punchHitPoints. The rest of the body then works on per-call copies without being rewritten. This is smaller and less error-prone than passing a parameter object through every case. As a side effect, a case that does not set punchTime now uses the field's value rather than the previous punch's value, so the comment on the final wait must say that. The other attack scripts share this pattern and need the same treatment. In one of them, Attack_Shuangdao, a damage case also needs a second look: it uses stp[0] where stp[1] probably belongs. OnDrawGizmosSelected probably reads the fields, so it will show the starting values. A test should start two overlapping punches and check that the first still hits with its own radius, damage and wait time.